Picking videos for a mechanical diagnosis is limited by how many photos are already attached. Once five photos are in, a single video is rejected with the "maximum picture" error, and the photo-upload path has the same fault. Each media kind should get its own limit of five, counted against the list that the new files will go into.

Today both upload paths, the file-dialog one and the handler that takes the picker result, read MechanicalDiagnosisInfo.ImageList.Count as the number of files already attached. The new selection is then added to uploadFiles, which is the list actually being filled, and that may be the video list. A video batch is therefore checked against the photo count, not the video count. The fix is to take the existing count from uploadFiles in both places, so the all-or-nothing check of result.Length plus the current count against five uses the target list. HasImage should keep following the photo list only. I'll make that read null-tolerant with ImageList?.Count > 0, since the photo list may probably be absent when only videos are involved.

The test should attach a video, fill photos until the sixth is refused with "Upload up to five photos", then attach a second video and assert VideoList.Count is 2.